The grid-clicking test checks the header text and row highlighting after a user clicks one of two highlighted rows, but it never checks the chart. The chart should show exactly one data point in that case. Without this check, a regression in the chart view could go unnoticed.

The test already clicks row 0 while row 1 is deselected. It then asserts that the headers read ",,,1" and that row 1's value cell has a LightGray back colour. Nothing checks what the chart panel shows after that click. The chart is probably meant to track the grid selection, so a stale or duplicated chart would slip past this test. I want one more assertion at that point: the "data" series of the chart should hold exactly one point.

I look up the ChartPanel named "chartPanel" on the form with Ui.Get, then look up the Chart named "chart" inside it. Those control names still need checking against the production code. Assert.Single on Series["data"].Points states the count more clearly than comparing Count to 1. The file needs a using for System.Windows.Forms.DataVisualization.Charting so Chart resolves. The existing assertions stay unchanged. I place the new one right after the header check so it runs against the same state.